The mood tooltip overlay code looks up the same mood record twice. One copy is stored and never used, and a comment admits it is dead. The duplicate lookup and the misleading comment should go, so one variable feeds the icon and name, and the rendered tooltip text stays exactly as it is.

The method awaits App.EnsurePeripheralsAreInitializedAsync, then indexes MoodDataRepository.Instance with the same mood key twice. It assigns the results to moodData and typedMood. Only typedMood reaches the markdown string that holds the icon filename and name, and the comment above moodData says so outright. The second lookup adds nothing. Readers have to work out which variable matters, and the repository is hit twice for no reason.

I'll keep the moodData name, since it matches the type and the comment's own wording, and use it for IconSvgFilename and Name. Then I'll drop typedMood and the stale comment. The width choice, 15 on iOS and 30 elsewhere, and the string format stay as they are. Output should be identical, and a test can pin that: on Android, a mood named "Calm" should still yield the image markup, two newlines, then the tooltip text from the "Mood.<mood>.Tooltip" resource.